The timechart balloon/annotation properties advertise the wrong manuscript defaults. The balloon style is declared as defaulting to Square, the anchor line ending to LineCap, and the anchor shape to Triangle. The intended manuscript defaults are Balloon, None and None. This matters because anything that reads these declared defaults, such as manuscript output or property documentation, currently works from values that are not the intended ones.

Today the `ManuscriptProperty` attributes on `BalloonStyle`, `AnchorLineEndStyle` and `AnchorStyle` declare `Default` as `BalloonStyle.Square`, `LineEndStyle.LineCap` and `AnchorStyle.Triangle`. The same kind of correction is going into sibling property classes across the timechart, bar chart and pie chart areas. Examples are another `BalloonStyle` moving to `Balloon` and another anchor line ending moving to `None`. So I treat this as bringing the declared metadata into line with the intended manuscript defaults. I change only the `Default` argument on each attribute and keep the description text and `IsStyle = true` as they are.

The backing fields `m_anchorLineEndStyle` and `m_anchorStyle` are still initialised to `LineCap` and `Triangle`. Their XML summaries also still name those values as the defaults. After this edit they disagree with the attributes, so both still need a look and should probably be aligned rather than left diverging. I also need to check `m_balloonStyle`'s initialiser.

If the manuscript writer omits values equal to `Default`, saved output probably shifts for the affected values, and that needs checking too. A test should read the attribute by reflection and pin `Default` to `Balloon`, `None` and `None` for these three properties.